The device-identity code in WeltaRia.Defines still calls the string, exception and device-value checks as extension calls on the values themselves. Code elsewhere in the project calls the shared helpers directly, for example ExceptionHelper.ExceptionParser(false, ref ex) and StringHelper.IsEmpty, so this file is the odd one out. It should be brought in line and call those helpers in the same direct way. Behaviour must not change: the submitted label text, the parsing of uploaded values, the remote-address fallback, the validity result and the swallowing of exceptions should all stay exactly as they are.

Today the class builds a submit label from the report values, a blank-aware fifth value and a timestamp. It also parses a '|'-joined upload string back into its fields. Several checks are written as extension calls on the value: sReportId5Value.IsEmptyOrSpace(), sUploadedDatas.IsEmpty(), sPCIPAddressValueTemp.IsEmpty(), SelfUniqueCheckKeyId.IsDevicePublishValidValue(). Each catch block ends with ex.ExceptionParser(). The surrounding code uses static calls instead: ExceptionHelper.ExceptionParser(false, ref ex) appears in every catch, and StringHelper.IsEmpty appears where a value is tested. I want this file to follow the same convention, so that it no longer depends on the extension forms.

The simplest route is a one-for-one rewrite of each call to its static owner. StringHelper takes IsEmptyOrSpace and IsEmpty, IVYBaseDefines takes IsDevicePublishValidValue, and ExceptionHelper takes ExceptionParser with false and the exception passed by ref. I don't want to restructure the methods or swap in string.IsNullOrWhiteSpace, even though NumberHelper uses it. The project's own helpers may define "empty" or "space" slightly differently from the framework, and matching their semantics keeps the output identical.

Null handling is the main edge case. An extension method can be invoked on a null string, so sUploadedDatas.IsEmpty() with a null input probably returned true and hit the early return. I need to confirm that StringHelper.IsEmpty and IsEmptyOrSpace accept null the same way when called statically. The same goes for IVYBaseDefines.IsDevicePublishValidValue with a null SelfUniqueCheckValueId. I also need to check that the false argument to ExceptionParser matches whatever the extension overload did by default. What that flag controls is unclear from the name, and I don't want catches that used to swallow quietly to start behaving differently. Passing the catch variable by ref is legal in C#, so that part is fine.

Other call sites in WeltaRia probably use the same extension forms and need the same treatment. That still needs a project-wide look, and each namespace import has to resolve StringHelper, ExceptionHelper and IVYBaseDefines. The evaluation order in the validity expression stays the same. The key id is checked first, and the value id is checked only when bIsNeedCheckUniqueKeyToValue is true.

A test should pin down the label format in two cases. With a blank or whitespace-only fifth value there is no extra segment. With a real value it is followed by '|'. The parser should return false for null, empty, and input with fewer than three segments. The remote address should fill sPCIPAddress only when no address was parsed or set before, and never overwrite an existing one. The validity result should follow the key/value check rule for both settings of the flag. Forcing an exception should still return the default result without throwing.